The SMTP user name and password in the mail settings get crossed: entering a user name shows up as the password and vice versa. Saved settings also do not always reflect the values just edited. Both credentials should round-trip correctly, because mail sending depends on them.

The single-letter accessors are easy to misread. Right now p and f read and write SmtpUserName, and P and F read and write SmtpPassword. The callers, which probably pair the upper-case pair with the user-name field, get the two values crossed. I'll swap the bodies so P and F handle SmtpUserName and p and f handle SmtpPassword. I'm not renaming the methods to something readable because other code binds to these exact names. Every call site still needs checking so that each field uses the matching pair after the swap. That probably touches the dialog code as well.

The save path serializes m_values, but every getter reads through V. If V is the view with the pending Set edits applied, then m_values can lag behind, and the file then misses the latest changes before m_pending is cleared. Serializing V makes the file match what the getters return. A test should set a user name and a password, save, reload, and check that each comes back in the right property.